The camera settings executor is cluttered with conversions that do nothing. Model values such as gamma, subsampling, width, height and offsets are wrapped in explicit casts or conversion calls before they reach the controller, even though the model's types already fit what the controller setters take. This makes the settings paths harder to read and hides where a real narrowing or truncation would happen. Please remove the redundant conversions and any import that only they needed. The values sent to the camera must stay exactly the same.

The executor pushes model values to the camera controller in two places. One is the bulk apply path, which collects tasks for gamma, horizontal and vertical subsampling, and finally the pixel size and offsets once the others finish. The other is the per-property handlers, which stop grabbing, start a task with the new value as a boxed state object, and restart. Every call site wraps its arguments: gamma goes through Convert.ToDouble, and subsampling, width, height and offsets are each cast to long. The boxed state is unboxed as int and then cast again to long.

These casts are probably left over from a time when the model held different types. If Model.Width, Model.Height, Model.OffsetX, Model.OffsetY and the subsampling properties are int, as the handlers' unboxing suggests, then int widens to long implicitly and the cast adds nothing. Convert.ToDouble on gamma only makes sense for a type without an implicit conversion to double. If Gamma is already double, float or an integer type, the call is noise. Convert is the only thing that needs the System import, so that import goes too.

I am relying on the compiler instead of adding a conversion helper or changing the controller signatures. An implicit numeric conversion compiles only if it cannot lose magnitude by the language's rules. If any model property turns out to be double or decimal, the build fails at that spot, and that is what I want: an explicit (long) on a double silently truncates, so a failure there shows a real decision that someone should make on purpose rather than bury in a cast. I still need to check the model's declared types. I also need to check whether Convert.ToDouble was ever handling a string or object, because it would parse those and an implicit conversion would not.

The unboxing comment above the subsampling handler still holds. The state object is a boxed int and must be unboxed as int first, because unboxing straight to long throws InvalidCastException. I keep the (int)i unbox and drop only the widening, which the compiler now does. The comment's point is the unbox, so it stays accurate as written, and so does the worked example before the width handler: with height 480 and offsets 0 and 0, passing 640 sends 640, 480, 0, 0.

One thing needs a look before I call this a pure cleanup. If the controller's SetSubSampling or SetPixelSizeAndOffset has overloads that take int as well as long, or SetGammaFactor has one that takes float, dropping the cast could make the compiler pick a different overload. The values would then take a different path into the camera. If each method has a single signature, which seems likely, behaviour is unchanged. Nothing else in the file should need to move, since the task structure, the ordering that runs the pixel size and offsets after binning and subsampling, and the stop and restart around each handler all stay as they are.

A test should show that the controller receives the same numbers as before. The bulk apply path should pass gamma, both subsampling axes, and width, height and offsets through unchanged. Each per-property handler should combine its new value with the other three current model values, matching the 640, 480, 0, 0 example. The subsampling handlers should still accept a boxed int state without throwing. A mocked controller that records its arguments is enough to pin all of this down.